When a payment's amount doesn't match its order and the job issues a refund, two things go wrong. The refund row it writes to DS_BILLREFUND carries no trade number, so the refund can't be traced back to its order's trade number the way other records can. Worse, the platform finance entry for that refund, written to DS_WARTER_PAY, is never recorded, because the statement fails. The refund should store the payment's trade number, and the platform ledger entry should land with the correct before/after balances. Without that, finance records and refunds drift apart.

In the branch that handles payments whose amount disagrees with the order, the code first inserts a refund into DS_BILLREFUND. The statement takes max(ID)+1 and stores TRANSACTIONID, TOTALFEE, REFUNDFEE, USER_ID, FLAGPAYMENT and the time, but not TRADENO. It then queues a batch of statements. One of them writes a DS_WARTER_PAY row labelled "付款与订单金额不一致退款记录", with the user's remainder before and after, the platform account total before and after, and a new ID from max(cast(D.ID as decimal))+1. The FROM clause lists only DS_USER A and DS_PLATFORM_ACCOUNT C, so the alias D means nothing and the statement cannot run.

The ledger fix is to bring DS_WARTER_PAY in as D so the max has a table to read. Once an aggregate sits next to the plain columns A.REMAINER and C.TOTAL_FEE, those columns have to be grouped, so I group by A.REMAINER and C.TOTAL_FEE. The filters A.ID and C.FLAG_PAYMENT each pick a single row, so the grouping should give exactly one result row, carrying the current balances and the next ID. I could have moved the ID into a separate scalar subquery, but keeping the existing "select max+1 from the table" pattern matches how the refund insert above already allocates its ID, and it changes the least. The ID is still worked out from a max read at insert time, which carries the same race risk as the refund insert. I'm not taking that on here.

For the refund row I add a TRADENO column, filled from payTradeno, as another quoted value next to the others. I need to confirm that payTradeno is read from the current row earlier in this loop and is in scope at this point. I also need to confirm the column exists in DS_BILLREFUND in every environment this job runs against.

There are some edge cases to keep in mind. Joining D as a cross join means that if DS_WARTER_PAY has no rows at all, the select produces nothing and no ledger entry is written. The same happens if the user or the platform account row is missing. The user-balance and platform-total updates in the same batch would presumably still run. Whether that is acceptable, or whether the batch is rolled back as a whole, needs a look at how sqlList is executed. The fee is written as "-" plus realFee for FEE and SUPPLY_FEE, and EARNING is computed as C.TOTAL_FEE+{0}. I'm leaving those expressions as they are.

A test should set up a paid order whose payment total differs from the order total, seed DS_USER, DS_PLATFORM_ACCOUNT and at least one existing DS_WARTER_PAY row, and run the job. It should then assert three things. First, the new DS_BILLREFUND row carries the payment's trade number. Second, exactly one new DS_WARTER_PAY row exists, with REFUND_ID equal to the refund's ID, FEE equal to the negative refund amount, and an ID one above the previous maximum. Third, REMAINER_BEFORE and EARNING_BEFORE equal the balances as they stood before the run.